In the MailMessages class, building a message object that points at a message in the current folder is written out twice. Listing messages and filtering on message content each create the object and copy over the post office, user name, relative folder path, root path and message ID by hand. The two copies can drift apart: a property added in one place and forgotten in the other would leave some messages half set up. I want one shared way to get an unread message of this folder by its ID. Listing and filtering should behave exactly as they do today.

Right now ReadMessages walks the .MAI files in GetCurrentFolder() and, for each one, news up a Messages.MailMessage. It then sets Postoffice, UserName, RelativeFolderPath, PostofficeRootPath and MessageID (the file name) before calling GetMessageSummary. The filtering code does the same for fields other than From, To and Subject, in its Case Else branch. There it sets the same five properties from the row's MessageID, then calls GetMessage and reads Body. The only difference between the two blocks is where the ID comes from.

I'll pull this into a private function in the class that takes a MessageID and returns a configured MailMessage. I'll name it GetMessage, which matches the instance method on MailMessage. The two don't collide, because one is called on the class and the other on oMessage. I keep it as a factory that does no reading. One caller wants only the summary and the other wants the full message, so loading inside the helper would either waste work or force a flag. The doc comment should say the message has not been read yet, so callers know they still have to pick the summary or the full load.

oRow("MessageID") comes back as Object, and the new parameter is a String. Under the project's current option settings it should convert the same way as the old property assignment, but I should check that. The property values are all read from the class's own members, exactly as before, so behaviour shouldn't change. No other code needs to change. A test should pin down that listing a folder still returns the same rows and received dates. It should also check that a body filter (a field outside From, To and Subject) still matches on message content, which shows the helper fills in every property both callers need.